In the HNNXPay payment query and refund query methods, the variable that holds the deserialized gateway reply is named `code`. That same object has a field also called `code` (the gateway's result code), so the code reads as `code.code == "000000"`. This is confusing when reading or changing the polling logic, because the whole response and its status field look alike. Please give the local variable a clear name in both polling methods. Behaviour, logging and return values should stay exactly as they are.

Both polling methods work the same way. The payment query reads a polling count that falls back to 45, and the refund query reads RFDLMPollingTimes with a similar fallback. Each then declares a `Model.PayResponse` local named `code` and loops. On each pass it builds the request with `Tools.getJsonParam`, posts it through `HttpUtil`, and logs the raw reply. It deserializes the reply into that local, then deserializes its `payload` into a dictionary and checks whether the result code equals "000000". After the loop, or when it breaks early, the method returns the same local. Exceptions are logged and rethrown.

The trouble is only the naming. The local is the whole `PayResponse`, but it is called `code`, and `PayResponse` has its own `code` property. So the condition reads `code.code == "000000"` and the payload access reads `code.payload`. Anyone looking at the status checks inside the loop has to stop and work out which `code` is which. That matters more here because the comments spell out fine points of when polling continues: status 5 in the payment query, and 5 or 9 in the refund query.

I'll rename the local to `response` in both methods. That covers the declaration, the assignment from `JsonConvert.DeserializeObject`, the `payload` access, the result-code comparison and the final return. I considered going further, for example merging the two near-identical loops or pulling the status checks into a helper. That would change structure and risk changing the different stop conditions between payment and refund. It is not what was asked. A plain rename keeps every branch and log message as it is. I'm also not changing the polling-count parsing. The comment notes that an empty refund setting throws FormatException, while the payment side treats empty as 45, and that difference stays as it is.

The local is scoped to each method, so nothing outside is affected. Still, I need to catch every use inside the loop bodies, including any in the status-handling sections I'm not editing directly. A leftover `code.` would either fail to compile or, worse, bind to something else. I should check that no other local or field named `response` already exists in those methods. The exception handler uses `e`, so there is no clash there.

There is no behaviour change to test beyond compiling. If tests exist, the useful ones confirm that each method still returns the last deserialized response. They should check that the payment query stops polling on any code other than "000000" and on any status other than 5. They should check that the refund query keeps polling on statuses 5 and 9 only. They should also confirm that exceptions still propagate after being logged.